When saving or restoring a labeling data collection fails, the notification always reads just "Error saving the data collection" or "Error restoring the data collection". The more specific messages, that the path is too long or that the directory of the database file cannot be found, never appear, even when those are the real causes. For example, synchronizing a project whose folder does not exist gives the generic text. Users should see the specific reason whenever one applies, so they can fix the path or folder. Failures with no specific cause should still get the generic message.

Both the save handler and the restore handler in this data loader go through the same if/else-if chain on the caught exception. After the permission-denied branch, the next test is `ex is IOException || ex is ArgumentException || ex is ArgumentNullException || ex is NotSupportedException`. Only after that come the branches for `PathTooLongException` and for `DirectoryNotFoundException || FileNotFoundException`. All three of those types derive from `IOException`, so the generic branch catches them first. The specific branches can never be reached, and the user gets the generic wording even when the code knows more.

The fix is to order the chain from most specific to least. I keep the permission-denied check first, then path too long, then directory or file not found, and only then the broad IOException/Argument/NotSupported check. The final fallback stays last: an `else` block on save, and `else throw;` on restore. I considered adding `&& !(ex is PathTooLongException ...)` exclusions to the generic branch instead. That leaves the chain harder to read and easy to break when another subtype is added, so reordering is cleaner. I apply the same change to both handlers so save and restore stay consistent. Save keeps its Warning level and restore keeps its Information level.

The polygon deserializer now wraps any failure in an `IOException` instead of returning null. Such failures will land in the generic branch, which is the right message for them. A test should synchronize a project that points at a folder that does not exist. It should collect the "Error saving" notifications and assert that exactly one arrives and that it starts with "Error saving the data collection, the directory of file". That proves the not-found branch is now reached. The existing assertion that a normal synchronize produces no restore errors should keep passing.